The print framework's root namespace is being renamed from Lanlefen to Quaberen. The static string lookup is also moving from Billing.StringDecoder to Inventory.EncodedStrings. The print-settings form in StimulPrintFramework still refers to the old names. It casts its data set copies to Lanlefen.PrintFramework types, it creates Lanlefen.PrintFramework.getStringFrm when saving a new header template, and it reads a theme-name string through Billing.StringDecoder. This form needs to use the new names so the project builds with the rest of the solution. Its printing, header saving and settings-file behaviour should stay exactly as it is.

This form makes GeneratePrint objects in two places. In both, it hands over copies of SettingDataSet and PrinterDataSet, cast to PrintSettingDataSet and PrintersDataSet through the full Lanlefen.PrintFramework name. SaveAsNewFile creates getStringFrm the same way. When the settings file is written, DriverTextBox's trimmed text is compared with Billing.StringDecoder.ReadString(49103). A match is saved as an empty theme name, so the file name carries only the printer name.

Other files in the solution now declare Quaberen and Quaberen.PrintFramework and import Inventory with EncodedStrings.ReadString. The old names will therefore no longer resolve here. The fix is a rename of each qualified reference in this file. I'm keeping the fully qualified form the file already uses and not adding a using directive. That keeps the edit small and avoids any clash with names that StimulPrintFramework imports. The integer passed to ReadString stays 49103. Only the class that owns the lookup changes, so the theme-name comparison should behave as before.

Nothing else in this form should change. That covers the comment noting that GeneratePrint works on copies, the Persian prompt text on getStringFrm, the HeaderThemes path, and the PrintSettingConfig{0}.xml file-name format. I still need to search the project for any other Lanlefen or Billing references I might miss, and check the designer partial for this form too. I also need to confirm that EncodedStrings.ReadString has the same signature as the old decoder.

Testing is mostly a clean build. Beyond that, a quick run should check a few things. Both print paths still receive usable PrintSetting and PrintersData copies, and the casts must not throw. Saving a new header still shows the name prompt. Choosing the default theme still writes PrintSettingConfig with only the printer name appended.